When a room lists more required objects than it has free tiles to put them on, building it fails. It should log a warning for what cannot be placed, place whatever fits, and let the hero enter the room without errors.

In RoomCreator's required-object loop, the code checks whether lc.spawnableVectors is empty and logs "Can't spawn" plus the object's name. It then indexes the list anyway with Random.Range(0, Count), and on an empty list that throws, so the room is never finished. The fix is to skip to the next required object once the warning is logged. That keeps the warning and still places the objects that fit. I prefer that to capping the list up front, since other parts of the loop may also use up vectors. Separately, InitWaypoint removes the field spawnableVector instead of its own parameter spawnVector. The field probably holds the last object's tile, so the waypoint's own tile stays listed as free and something could be spawned onto it. I'll pass the parameter instead.

The test uses the PoisonTest room type, whose floor I take to have four standable tiles, and adds four more small keys to the forest room's required objects. That likely puts more objects in the list than there are tiles. It points the first passage at that room, walks the hero through, and asserts that the "You entered Room 1:  Forest." log line appears and that Game.Errors stays empty.